Some local variable names in the prestige code (and one in the challenge star-picking code) say the wrong thing about what they hold, which makes the logic hard to follow. In the room-offer selection, the two counters hold the lowest construction rank found so far, not "rooms chosen". In the credits total, the running sum starts from unspent currency, so it is a total earned, not an amount spent. The challenge loop's flag has a meaningless name. Please rename these locals so they describe their contents, with no change at all in game behaviour.

In the room-offer code, each of the two locals starts at totalPrestigeRewards as a sentinel. The first loop walks every room, and whenever roomConstructionOrderInt[i] is below the current value and the room is not unlocked, it lowers the value and records i in prestigeConstructRoomInt[0]. The second loop runs only when roomsBuilt is below totalPrestigeRewards - 1 and does the same, skipping the first pick. So each variable is the best rank seen so far in its pass. The names twoRoomsChosen and twoRoomsChosenPartTwo suggest a count or a flag, which misleads anyone reading the comment about ranks being unique and below the sentinel. I'll name them firstRank and secondRank, one for each tile.

CalculateTotalCreditsEarned has a worse mismatch. Its accumulator is seeded with homebase.prestigeCurrency, the credits the player still holds. It then adds the cost of every upgrade level bought on unlocked rewards and the purchase cost of each built room, and stores the sum in prestigePointsEarned. Unspent plus spent is everything earned, so calling it prestigeSpentCredits invites someone to "fix" the seed by dropping the current currency. creditsEarned matches both the method name and the field it feeds. I'm leaving the redundant declare-then-assign alone so the rename stays a rename.

I considered cleaning up further, such as folding the two selection passes into one routine or sharing the cost formulas, but that would mix refactoring with renaming and make it harder to confirm that nothing changed. Every condition, bound and formula should keep its exact form: the < comparisons against the rank variables, the roomsBuilt < totalPrestigeRewards - 1 guard, the j starting at 1 below prestigeRewardLevel[i], and the 1.2 and 1.35 growth factors.

The same pass applies to the star-resource loop in the challenge code. There, tempBool is set when a resource index qualifies under the ore, alloy or item thresholds, or when a star tile is drawn at random. It gates whether the badge counts are raised and is then reset. drawCounts says what the flag permits. All its assignments and the one check must be renamed together. Since these are locals, nothing outside the methods should reference them, but a quick search for the old names is still worth doing.

A test should pin down that behaviour is identical. With nothing built, the two offered tiles should still be room 0 and room 3, as the existing comment states. The second tile should stay empty when only one room remains unbuilt. prestigePointsEarned should equal current currency plus the summed upgrade and room costs for a fixed setup of levels and roomsBuilt.